In the configuration code that decides which ADMX attribute type applies, the variable holding the overlap between supported providers and the registered extended config providers is named `property`. That name misleads readers, so it should say what it holds. Behaviour must not change.

The block intersects `supportedProviders` with `extendedConfigProviders.Keys` and stores the result in a local called `property`. It then checks whether that set contains `DCDMRootADMXAttribute`, which wins, or else `ADMXSupportedAttribute`, to pick `attributeType`. The result is a sequence of provider attribute types, not a property. The name makes someone reading the precedence logic think reflection over properties is involved. Renaming it to `matchingProviders` says what the value is.

This is a pure rename inside one block. The null checks, the order of the two `Contains` calls and the default of `ADMXSupportedAttribute` all stay as they are. I also keep the deferred `Intersect`, even though it runs twice when `DCDMRootADMXAttribute` is absent, because materialising it would be a separate change. The local is only used within this block, so nothing else needs editing. Existing tests for the precedence case, where both attributes match and `DCDMRootADMXAttribute` wins, should still pass, and no new test is needed.